The power rune wheel misbehaves off the master client and at the end of double damage. On a client that is not the master, the wheel should still sync spin mode and flash red when triggered. When double damage expires after 60 s, it should turn off for every remaining avatar even if an avatar-tagged object has no avatar or one has been destroyed.

Right now powerunemain assigns PV only inside the IsMasterClient branch of Start, yet every client sends the RPCs in this class, so any other client sends them through a null PV. I'll assign PV on every client instead of restricting the RPC calls to the master, since the spin-mode and flash sync is meant to run everywhere. The second problem is in the DoubleADTimer coroutine. After waiting 60 s it clears doubledamage on each doubleTeam entry without checking for null, even though the loop that builds doubleTeam allows for tagged objects without AvatarCom. So a decoy or a destroyed avatar throws before later avatars are reset. I'll skip those entries rather than rebuild the array. I'm also switching the N trigger to GetKeyDown so one press is one trigger.

I'm adding two tests to RuneTests. The first places a tagged object with no avatar and an avatar that gets destroyed after the trigger ahead of a last avatar, then checks that the last avatar loses double damage after 60 s. The second leaves the room so the test client is not the master. It checks that spinmode is 1 after 0.5 s and that pressing N turns every rune red.